Two problems with the edit form. If the user picks "save" at the unsaved-changes prompt and the save fails, the caller still carries on as if the data were saved. Redrawing the dynamic tab dialog can prompt for pending edits even though it is meant not to, and it drops the form's read-only state. Both should behave correctly.

In the prompt handler, the branch for cReturn == 1 calls Save() and then returns true no matter what Save() did. So a failed save, whether from validation or a write error, is reported to the caller as success. The caller then moves on, for example by closing or switching records, and the edits are lost. I will return Save()'s own result instead, so that a failed save stops the caller. This assumes Save() returns a logical value, which I should confirm. Results 2 and the cancel path stay as they are.

In the redraw routine, the comment says the reload does not ask to save first, yet Load is called with true as its second argument. That argument is probably the ask-to-save flag, so passing false makes the code match the comment. DrawDynamicTabDialog also rebuilds the controls, which probably leaves them editable. After the reload I will call oTabDialog.SetReadOnly(lIsReadOnly) so a read-only form stays read-only. Tests should cover three things: a failing save returns false from the prompt, a redraw with pending edits does not prompt, and a read-only form stays locked after a redraw.